When the symbol parameters leave too little data codeword capacity, even for the mandatory codewords, barcode generation hangs or crashes in an unclear way. It should instead fail quickly with a clear message telling the user to check the symbol parameters. Missing symbol matrices should also not break image generation.

The chunking loop splits str using GetInCapacityChars. When reqCapacity exceeds avlCapacity, that helper trims subStr one character at a time and recomputes ComputeDataCodeWords. If even an empty string needs more codewords than the symbol has, the trimming loop fails on Substring with a negative length. I'm guarding the trim loop with subStr.Length > 0 so it stops at zero. The helper then probably returns 0, and I want the caller to treat that as fatal. Otherwise the outer while (str.Length > 0) would never shrink str and would spin forever. So when l == 0 I throw an exception with a message saying the data codeword capacity is less than the mandatory codewords and the user should check the symbol parameters.

Separately, the image list builder calls GetMemImage on each symMatrixList entry. I'll pass null through for null entries instead of calling GetMemImage on them. Tests should check that an undersized symbol throws this message rather than hanging, and that null matrices produce null images.